The base decoder model has no common way to reset its stored configuration variables to defaults, and no way to run a short-circuit test on the programming track. Callers working through the base decoder need both operations, with a clear "not supported" answer from decoders that cannot do them.

The base decoder class in the PriteDor.Models.Implementions namespace already writes changed configuration variables, over POM or the programming track, and signals completion through response and cancellationTokenSource. It has no hook for resetting a CV storage image to defaults, and none for testing for a short circuit on the programming track. Code that holds a base decoder therefore cannot ask for either. I add two virtual methods that return Task<bool>, so the answer is asynchronous like the rest of the decoder I/O. The reset hook is protected because only the decoder's own flows should trigger it. The short-circuit test is public and takes a testWaitTime (uint). In the base class both complete with false, so a decoder that has no storage image or no test reports "not done" and throws nothing.

I use virtual methods instead of abstract ones so that existing subclasses still compile. Subclasses that hold a storage image, or that support the test, probably need overrides, and I still need to check which ones. A test should confirm that the base class returns false for both methods and that an override's result is passed through to the caller.